When a receive mail account has its SSL option turned on, the client still logs in to a server that offers no TLS at all. It sends the account name and password over a plain connection and downloads mail as if nothing were wrong. The SSL setting should mean what it says. If the server cannot speak TLS from the start, the login should not happen, no mail should be stored in the history, and the user should see an error. This should hold for every place the client and the popup client receive mail.

Today every receive path maps RecvSvr_SSL (and RecvSvr_SSL2, RecvSvr_SSL3 for the other accounts) to a MailKit SecureSocketOptions value. "1" becomes Auto; anything else becomes None. The comment beside it says Auto lets MailKit choose SSL or STARTTLS from the port. On a port MailKit does not recognise as an implicit-TLS port, Auto probably falls back to STARTTLS only when the server offers it. So a server without TLS is accepted and the login goes through in plain text. Setting the option to "1" does not stop that.

The fix I want is to map "1" to SslOnConnect, so TLS starts from the first byte and a plain server fails the handshake before any credentials are sent. Another option is StartTls, which would force a STARTTLS upgrade. But the setting is a single on/off flag with no port-dependent meaning, and the SSL ports people type into the settings screen are normally implicit-TLS ports. SslOnConnect matches "SSL" most directly. One consequence is that a server reachable only through STARTTLS on a plain port will no longer work with the flag set. I accept that, because the flag has no way to express that mode anyway.

The same mapping exists in several places. These are the main client's timer receive, the popup client, the receivers that read RecvSvr_SSL3, and the three per-account blocks that read RecvSvr_SSL, RecvSvr_SSL2 and RecvSvr_SSL3. They all need the same change, or one path will still log in over plain text. I'll also rewrite the comment in the client so it describes SslOnConnect instead of Auto.

For the test, the existing timer test writes the receive settings, creates the mail folders that Program.Main would normally create, builds a CTI_Client, sets counter_mail to -1 so the next tick receives, and captures messages with Ui.Answer around Timer_mail_Elapsed. The new test needs all of that with a different SSL value. So I'll pull it into a static helper that takes the database, account kind, port and SSL flag, and returns the seen messages. It also sets Recv_Poring_Flag back to OFF afterwards. The existing test keeps its own assertions and calls the helper with "0".

The failure case has one wrinkle. The error is reported through Invoke on the form. If the window handle has not been created, the Invoke probably throws or never shows anything, and the test would not see the message. So the helper forces handle creation with a.Handle.ToString() before driving the timer. This is harmless for the success path, which should still produce no messages.

The new test starts the test inbox with Inbox(true), delivers one message from a known customer and waits. It then polls with account kind "1", port "1110" and SSL "1". It pins down two things. First, mail_rireki must have zero rows, which shows nothing was downloaded and so no login succeeded. Second, exactly one message must appear and it must start with "エラー|", which shows the user is told instead of the failure being silent. With Auto, the first assertion is the one I expect to break, since the plain server would have been read. Checking both the count and the single error keeps the test from passing merely because the timer did nothing.